Tidy up the ribbon's undo/redo code. The tooltip code that turns an undo snapshot into an image uses a meaningless variable name, bi3, which makes it harder to read. The undo and redo quick-access-toolbar items each set their CommandHandler in a statement that ends with a stray extra semicolon. Clean up both so the code reads clearly and gives no cause for compiler or analyzer warnings. Behaviour must not change.

The snapshot tooltip code frees the native snapshot handle after building a Bitmap from it. It then saves the bitmap as PNG into a MemoryStream, rewinds the stream, and loads it into a BitmapImage with BitmapCacheOption.OnLoad. It freezes the image and sets it as the Source of an Image control used as the ribbon item's ToolTip. The local is named bi3, which looks left over from sample code and says nothing about what it holds. I'm renaming it to bitmapImage, which is descriptive and fits the other locals there (bitmap, stream, img). I'm leaving img alone to keep the change small. It's a local rename only, so nothing outside the method can depend on it. OnLoad still matters because the stream is disposed at the end of the using block, and that stays as it is.

In the two OnInitialized overrides, the undo item passes false and the redo item passes true to QATUndoRedoHandler. Each assignment ends in ";;", an empty statement that probably trips a style or analyzer warning. I only drop the extra semicolon and keep the arguments exactly the same. There is no new logic to test. The checks are a clean build and a quick manual look that the undo/redo tooltips still show the snapshot image and the buttons still work. Other files in this cleanup may need the same review.